In UpdateLayout, the tip bubble's positioning code keeps the anchor view's window position in a local array named myCoord. That name suggests the bubble's own coordinates, when the array actually holds the coordinates of whichever view the bubble is placed above or below. This makes the margin arithmetic easy to misread, and the summary comment repeats the misleading name. The variable should be named for what it holds, so the placement math can be read correctly. Layout behaviour must stay exactly the same.

UpdateLayout gets the bubble's RelativeLayout parameters and checks for an anchor. If _above is set, it reads _above's window location into myCoord and sets TopMargin to anchor y minus parent y, minus MeasuredHeight, plus the arrow's height. If _below is set, it reads _below's location instead and sets TopMargin to anchor y minus parent y, plus the anchor's height, minus the arrow's height. LeftMargin always becomes myCoord[0] minus parentCoord[0]. So myCoord never holds the bubble's position. It always holds the anchor's. Anyone reading the margin formulas would take "my" to mean this view and get the geometry wrong.

I am going to rename the array to anchorCoord in every place it appears and update the doc comment that names it. Adding a separate field or helper to name the anchor would change structure for no gain, since a local name is enough. The rename is purely lexical, so the arithmetic, the order of the GetLocationInWindow calls, and the no-anchor path all stay as they are. With no anchor, the array stays {0,0}, LeftMargin comes out to zero minus parentCoord[0], which is still zero because parentCoord is only filled inside the branches, and TopMargin is left alone. The comment describes that, so it only needs the new name. Nothing outside this method refers to the local, so no other code needs to change for this file. Similar naming cleanups are happening elsewhere in the same pass.

No new test is really needed, but an existing layout check should still pass: an above anchor at y 400 with a 120-high bubble and a 20-high arrow gives a TopMargin of 300. A below anchor at y 400 and 80 high gives 460. With no anchor, LeftMargin is 0 and TopMargin is unchanged.